At the moment, saving a compose window that was opened for a new post sends it straight away, because any save in Posted Items (or Drafts) is treated as a post. Users who only want to keep a draft end up publishing it by accident. When the item is saved, the user should be asked whether to post it or just save it. Only an explicit choice to post should send it.

Right now StartNewPost hooks the item's Write event, and thePost_Write always opens a PostingStatus form. It builds the RSS fragment from the subject, HTMLBody, categories and the saved feed name, link and custom data, then hands it to the plug-in as an edited item. Write fires on any save, including Ctrl+S or saving while closing, so the plug-in never lets the user keep an unfinished post. The fix is to ask at the top of thePost_Write. I'll add a small modal PostSavePrompt form in its own file, but this file only constructs it and reads its result. If ShowDialog returns anything other than DialogResult.Yes, the handler returns early. Cancel stays untouched, so the save goes through normally and the item is kept without being posted. I'll dispose the prompt with a using block, same as PostingStatus, and import System.Windows.Forms for DialogResult.

I could have set Cancel to stop the save, but the user asked to save, so the save should still happen. Because the test is "not Yes", closing the prompt with the X also just saves, which is the cautious default. The prompt's Post button still needs a check that it actually returns Yes. Tests should show that choosing Save leaves nothing sent and the item saved, that Post behaves as before, and that the instance stays in pendingList after a plain save. The summary comments on StartNewPost and thePost_Write need updating to describe the new behaviour.